When a one-off (non-recurring) grant is edited and saved, its payment schedule row gets dated on the decision's finality date. When the grant is first created, the row is dated on the payment date. Editing should keep the schedule dated on the payment date, so that the schedule does not shift or disagree depending on whether the record was edited.

For a non-folyamatos grant, this method builds SQL that deletes every EllEloiras row for the FelvetelID. It then inserts one row with the amount from TextBoxDBOsszeg and the default currency from penznem. The EloirasDatum value comes from InputDateHatarozatJogeros, which is the decision's finality date. The comment already admits that this differs from the payment date used at insert time. So an update silently moves the schedule to another date. For a recurring grant the method returns an empty string and leaves the rows alone, and I am not changing that.

The fix is to take the date from InputDateFolyositasDatum, going through sqlStr the same way, so that insert and update agree. I also reword the comment to match. I am only swapping the date source, not reworking the delete-and-reinsert approach. The insert path probably uses the same field, but I should check that. A test should save an edited one-off grant whose finality date and payment date differ, and confirm that the single EllEloiras row carries the payment date.